The width lookups in the font class compare character categories against the bare number 6, with a comment explaining that 6 means non-spacing mark. It reads poorly, and someone editing it could get it wrong. The check should state its intent directly, with no change in behaviour.

Both tryGetWidth and tryGetPtWidth take the lock, then call java.lang.Character.getType on the code point cast to char. If the result equals 6, they return a zero Integer before doing the cmap glyph lookup. The 6 is a magic number. Only the first method carries a comment saying it means NON_SPACING_MARK, and the second has no explanation at all. Comparing against java.lang.Character.NON_SPACING_MARK makes the comment unnecessary, so I can cut it down to the rule itself: non-spacing marks take no advance width. I'm not pulling the check into a shared helper, because a constant is the smallest change that keeps both methods readable.

Behaviour must stay identical. The constant's value is 6, so the comparison is the same. The (char) cast, which truncates code points above the BMP, stays as it is. A test should assert zero width from both methods for a combining mark such as U+0301, and a normal width for an ordinary letter.